When the service runs on Mono, the standard getInvoices request from the README does not bind. wsVersion, id, password, queryType and referenceNumber arrive empty even though the envelope qualifies them with the SharedObjects namespace, as the contract requires. Replies also fail to match the contract: ErrorMessage has to appear under SharedObjects, and each invoice line needs its line number, ordered quantity and back-ordered quantity. Clients built from the WSDL should get the same qualified names on Mono as on .NET, and the README's example call should return the invoice it describes.

GetInvoicesRequest is a wrapped message contract (IsWrapped=true). Each of its six members (wsVersion, id, password, queryType, referenceNumber and invoiceRequestedDate) carries a MessageBodyMemberAttribute. That attribute sets the SharedObjects namespace and an Order from 0 to 5. The response type declares ErrorMessage the same way, at Order=1. On .NET that is enough: the elements inside the wrapper are read and written in SharedObjects, not the service namespace.

Mono's WCF, used with the XmlSerializer format this contract uses, does not take the namespace from MessageBodyMember. It takes it from the XmlSerializer's own XmlElement attribute. Without one, a member's namespace probably falls back to a default. So the incoming SharedObjects-qualified elements match nothing. The strings stay null and queryType stays 0. invoiceRequestedDate stays at DateTime.MinValue, which callers already have to read as "not supplied", so a real date also looks like a missing one. On the way out, ErrorMessage probably gets written under the wrong name, and a client built from the WSDL would miss it.

Moving the MessageBodyMember namespaces to the service namespace is not an option: it breaks .NET and the published contract. Post-processing messages in an inspector is heavy for what is a metadata gap. The simplest fix is to state the same namespace a second time, with an XmlElementAttribute on each member. On .NET the two attributes agree, so nothing changes there. On Mono the attribute it actually reads now says SharedObjects. I set only Namespace, not ElementName, so element names stay the property names. I keep Order on MessageBodyMember. I still need to check whether Mono respects that sequence, or whether the property declaration order, which already matches, is what puts the elements in the right order. The class comment should say why the namespace is repeated, so nobody removes it as redundant. The other response members, such as the invoice collection, also need a look to see whether they have the same gap.

A related output problem sits in the service code. XmlSerializer leaves out a value-type member whose matching …Specified flag is false. Where the service fills invoiceLineItemNumber, orderedQuantity and backOrderedQuantity, it has to set invoiceLineItemNumberSpecified, orderedQuantitySpecified and backOrderedQuantitySpecified to true. Otherwise those elements silently drop out of the answer. invoiceQuantity is assigned next to them but does not get a Specified flag. I should confirm whether it has one, so it is not dropped the same way.

A test should pass the README's getInvoices envelope through TypedMessageConverter, created with XmlSerializerFormatAttribute and SOAP 1.1, just as the dispatcher does. It should then assert that wsVersion "1.0.0", id "10045", password "harbor7", queryType 1 and referenceNumber "PO-88213" bind. It should also turn the resulting response back into a message and check three things:
- two InvoiceLineItem elements appear under SharedObjects;
- the first has line number 1, ordered quantity 250 and back-ordered quantity 50;
- with a wrong password, exactly one ErrorMessage appears under SharedObjects, with code 100.

The converter test exercises serialization but not hosting. A second test should run the README's start command on free ports and wait for the WSDL. It should check that the WSDL advertises soapAction "getInvoices", then post the example request and check that INV-500117 comes back. That covers the whole path clients use, not just the serializer.